The "Vkládání - poznámky" ribbon commands, such as "Zjevně chybný (zkomolený) zápis", pass their help text where the tag belongs and leave the description empty. Each command should carry a proper lowercase tag and show its help text as the ribbon tooltip.

Today InsertChybnyZapis passes four positional arguments to CommandInfo: the group, the label, the sentence "Vloží text … označený znakovým stylem poznámka", and null. Other commands use named arguments in the order group, label, tag, description. So the third positional slot is probably the tag. That means the help sentence lands in the tag, and the description that feeds the tooltip is null. The other note commands have the same mistake. The fix is to put a lowercase form of the inserted phrase in the tag slot and move the sentence into the last slot.

At the same time the attribute's parameters are renamed to category, name, tag and tooltip, to match ribbon terms. Every command using named arguments (InsertLongS, InsertRelators and the rest) has to switch to the new names, or it will not compile. I still need to check that the attribute's positional order really is category, name, tag, tooltip, and what reads the tag. A test should confirm that each note command's tooltip is non-null and its tag is the expected lowercase phrase.